Dialog buttons that fire a signal can carry only one payload value, so a button cannot dispatch a signal that takes several arguments. Button data should accept a list of arguments, and the existing account-conflict dialogs should keep dispatching their ConflictData exactly as they do now.

Today the social-login conflict dialog builds two SignalDialogButtonData entries, "Load saved game" and "Use this game". Each passes a single ConflictData to switchUserSignal or keepPlayingWithSameNetworkSignal. Both carry the incoming player id and differ only in answer type and signal. I am reworking the button data so it takes a sequence of arguments instead of one object, which lets it serve signals with more than one parameter. That shape change means every caller must now wrap its single payload, here with new[]{conflictData}.

Wrapping at the call sites is better than keeping a single-object overload next to the array one. Two constructor forms would be confusing, because an array is itself an object. The new[] expression yields a ConflictData[]. If the constructor parameter is typed as object[], array covariance should let that through, but the parameter type is worth a quick check. The other conflict dialog ("New game" / "Saved game") and any further users of SignalDialogButtonData need the same wrapping. A test should confirm that pressing each button dispatches its signal with exactly one argument, the matching ConflictData, with id and AnswerTypes unchanged.